The control partner settings view still creates its grid with an explicitly qualified framework grid type, while the other control views are moving to one shared grid type. It should use the same grid as its sibling views, so every settings grid is built and behaves the same way.

Right now the designer code creates ControlPartnerGrid as VALRIVIA.Framework.UI.Forms.Control.BasicGrid, qualified in full. The sibling views are dropping their qualifications. The control link view declared Midarel.Models.UI.BasicGrid and the demand outdoor view declared the VALRIVIA one, and both now just say BasicGrid. If this view keeps its own qualified type, it would be the odd one out. So I construct an unqualified BasicGrid and add Midarel.SFC.Utility to the usings, following how the other views resolve the name. The rest of InitializeComponent stays as it is, including the fully qualified BasicButton for ControlPartnerDeleteButton.

I still need to check a few things. The ControlPartnerGrid field declaration must name the same type, or the assignment will not compile. The usings must not leave BasicGrid ambiguous between two namespaces. The designer may also write the full name back the next time the form is regenerated. A test should confirm that the view builds and that the grid still binds to ControlPartnerEntityBindingSource with its appearances. Adding and deleting partners should keep working.